The smoothie logic is hard to follow because its local variables have placeholder names. In the order generator, the fruit counter is `num`. When a dropped fruit is checked against the order, the match result is `flag`. When a fruit is spawned, the new object and its drop script are `obj` and `component`. The colour-averaging loop uses `color2`. Anyone fixing or extending order checking has to work out from context what each one means. I want these names to say what the values are, and I want the behaviour left exactly as it is today.

The class is understandable, but its locals are not. In the order setup, `num` is the random order size from `Random.Range(2, 11)`, which the comment says means 2 to 10 fruits. In the fruit-added handler, `flag` records whether the dropped fruit matched an entry still in `SmoothieRequriedFruits`. When it stays false, the handler logs "Wrong Smoothie ingredient!" and fails the level. The spawn code instantiates `UsedFruits[Fruit]` into `obj` and sets up its `FruitDrop` through `component`. `CombineColors` loops with `color2`. None of these names tells the reader anything.

I'll rename them to `fruitCount`, `required`, `fruitCopy`, `drop` and `aColor`. The name `required` matches the comment about removing one matching entry, so the check reads as "was this fruit still required". I am leaving public and serialized names alone, such as `SmoothieRequriedFruits`, `CanAddFruit` and `GM`, even where their spelling is odd. Renaming those could break scene or prefab references or other scripts, and that is a separate task. The remaining locals, like `color` in `CombineColors`, already read well enough.

Every rename stays within one method, so nothing outside the file needs to change. I still need to check that no new name shadows a field in the class. `required` and `drop` are the most likely to collide, and a clash there would quietly change which value the code reads. Nearby scripts get the same treatment: the level button's digit parsing, the skin-unlock check, and `CentsToString`. `CentsToString` can change its parameter name without breaking positional callers. Any named-argument caller would need a look.

Testing should pin down that behaviour is unchanged. Order length should stay between 2 and 10. Dropping a fruit the order still needs should remove exactly one matching entry. A fruit that isn't needed should still log the message and fail the level. A spawned fruit should still get its `FruitID` and `GM` and be enabled, and `CanAddFruit` should be cleared afterwards. `CombineColors` should still return the component-wise average of its inputs.